The store-and-ads test drives the ad-free reward and the interim double-coin reward by setting the static reward flags by hand and calling the ad helper directly. It never goes through the buttons a player actually taps. A broken button handler or a panel left open would still pass. The test should exercise those player-facing entry points and check the panel closes once the reward starts.

At present the test sets RALVENIXGameConstants.isShowingAdForNoAds to true and calls RALVENIXAdHelper.ShowRewardedVideo itself, then asserts that isRewardedNoAdTimerOn turns on. Later it sets coinsToDouble to 40 and isDoubleCoin to true before calling the same helper on the InterimScreen. That only proves the helper honours the flags. It does not show that the screens set those flags, or that anything in the UI reacts. The comment even admits the flags stand in for the button handlers.

I'll build a wired UIManager inside EngineHost.Build, open the ad-free panel with ShowHideRewardedAdPanel(true), and call WatchAdFreeVideo. Then I'll assert that the timer is on and that rewardedAdPanel is no longer active. Left open, the panel would sit over the level after a free-drive interstitial. The existing 5.1-second wait and timer-off check stay. On the interim screen I'll keep coinsToDouble at 40, which stands for a won level's bonus already paid once, and call InterimScreen.instance.WatchDoubleCoinsVideo. The expected balance of 540 and the "80" text stay the same.

Calling the helper directly would be simpler, but it would keep missing the real wiring. The parking tests probably go the same way, calling ui.WatchDoubleCoinsVideo on the mission-complete screen.